In the AppDBConnection constructor, the local variable that holds the executable's path is named DIR. That name reads like a constant and suggests it holds a directory, when it actually holds the exe file itself. Give it a name that says what it holds, so the path logic is easier to read, with no change in behaviour.

The constructor wraps Application.ExecutablePath in a DirectoryInfo and stores it as DIR. It then uses DIR.Parent.FullName twice: once to build the database file path with DB_LOCATION_PATH and DB_NAME, and once to find schema.sql when the database file is new. The object points at the executable, not a folder, and Parent is what gives the folder. The all-caps name sits beside real constants like DB_NAME and reads as one of them. It also suggests the value is already the target directory, which invites someone to drop the .Parent step by mistake.

I'm renaming it to exeFile and updating both uses. The type stays DirectoryInfo. FileInfo.Directory would probably be the more natural type, but switching it isn't needed for clarity, and keeping the type rules out any change in path resolution. Nothing outside the constructor can depend on a local variable, so no other code has to change. Any test only needs to confirm that the database and schema paths still resolve next to the executable.